After the presenter adds a track to the motion graph view through the track collection, the toolbar's "Show" dropdown handles the user's next click on a track item incorrectly. Checking or unchecking a track there is reported as a track being added or removed, not as a visibility toggle. Listeners then do the wrong thing. A collection change should leave no trace: the next user toggle must be reported as a toggle.

In the view's handler for TrackAdapterCollectionChanged, the Add branch sets eventFromAdapterCollection to true, sets isTrackCollectionAdded, and calls AddTracks. The Remove branch sets the same flag and unchecks the menu item before removing it. Neither branch resets eventFromAdapterCollection afterwards. The flag is probably read by the menu item's check-changed handler to decide whether to raise TappetViewAddRemove or TappetViewChanged. If it stays true, a later click by the user on any track item still looks like it comes from the adapter collection and is reported as an add. A hidden track (IsVisible false) makes this easy to see, because adding it changes no check state. Nothing during the add consumes or clears the flag, so it just lingers.

The fix is to clear the flag right after the programmatic work that needs it: after AddTracks in the Add branch, and after setting toolStripItem.Checked to false in the Remove branch, before the item leaves the dropdown. The flag's meaning stays scoped to the synchronous changes the presenter makes. I'm leaving isTrackCollectionAdded alone; it should still be checked for a similar stale-value problem. The test adds a hidden track through the raised collection event, then checks the item whose text ends with " T1" in the tsButtonViewShow dropdown. It asserts that only TappetViewChanged fires and TappetViewAddRemove does not.